The onexit list setup for the module and app-domain paths passes the newly allocated HGlobal buffer to _encode_pointer through a doubled (void*)(void*) cast. It is noise that makes the pointer handling harder to read, and the code should express the conversion once, plainly, with no change in behaviour.

In both initialisation routines, the one for __onexitbegin_m and the one for __onexitbegin_app_domain, the code allocates 128 bytes with Marshal.AllocHGlobal. It converts the IntPtr to void* and then casts that void* to void* again before calling _encode_pointer. The second cast does nothing. The result is still cast to delegate*<void>* and stored as the begin pointer. The end pointer is set equal to it, and the list size is set to 32u, matching the comment about 32 four-byte entries.

I'll collapse each call to a single (void*)intPtr conversion. The explicit IntPtr-to-void* conversion is the one cast that does any work, and the outer delegate*<void>* cast stays. The emitted code should be the same, so there is no edge case to handle. Existing tests of the onexit registration path should still pass, since the initial begin/end equality and size are unchanged.